The progress script's star totals use misleading local names (city, city_time, city_count) that do not say they hold the summed Per, Time and Count stars. Other star-counting scripts use different names again. I want clear names matching across these scripts, with no change in displayed progress.

In loading, the script walks stages from `from` to `to` inclusive. For each stage it sums the saved PlayerPrefs ints under the "stage<n>Per", "stage<n>Time" and "stage<n>Count" keys into three locals. It adds their total to allcount and writes "Progress " plus the rounded percentage of allcount over all to the TextMesh. The locals are named as if they were about a city, so the purpose of each total is hidden. The chapter star script does the same summing with yet other names (cogcolor, cogtime, cogcount). I will rename the locals to percentStars, timeStars and countStars, both here and in that script, so the two read alike. Fixing only the names keeps the review about naming alone.

Nothing else moves: the keys read, the inclusive bounds, missing keys counting as 0, the order of the sum into allcount and the float division all stay as they are. A test should seed PlayerPrefs for a small stage range and check the TextMesh text matches before and after, such as a total of 150 against all of 300 showing "Progress 50%".